The same ten-integer date-range check on `DateChecks` is called under many unrelated names across the invoicing forms: `eseguedopo`, `isx_entr3`, `cmp_dat`, `chk_data`, `rGioJul` and others. Call sites should all use one descriptive name, so readers recognise the shared check and stop guessing at meanings.

At this call site, `DateChecks.eseguedopo` receives `dodo` plus nine integers. Those are the row's year, month and day parsed from `DataB`, then two more year/month/day triples for the bounds. The caller resets `dodo` to 0 and takes the row only when it comes back as 1 and `fatturaxdb` matches `StringTable.GetString2(94598)`. Other forms make the same kind of call, with an integer flag reset first and then tested against 1, but they use `isx_entr3`, `CheckDateRange`, `CheckDateInRange`, `CheckDates`, `aDueDateSuperioriDiff`, `CompareNowDate` and others. `eseguedopo` says nothing about what the routine does.

I'm pointing every caller at `IsDatePartsInRange` and keeping the argument order and the by-reference flag exactly as they are. That makes the change a pure rename with no change in behaviour. I'll also fix the comment above the reset so it names the new routine. The old names probably live on `DateChecks` and need removing or merging there. I should grep for any remaining callers, including those that qualify it as `Calculations.DateChecks`. Some call sites pass their triples in an order that doesn't look like start-then-end, so each one's argument order has to stay untouched. A test should pin down that the flag is set to 1 for dates inside the bounds and left at 0 outside them.